The md superblock reader and layout builder use short, cryptic local and parameter names: `mdisks`, `rooloff`, `sbs` and `any`. A reader has to decode each one against the on-disk format. `any` reads as "an arbitrary member" when the code really means "the first member we found". `rooloff` is unclear. `sbs` is also the documented parameter name of `ToLayout`, so it shows up in the API docs. I want these names to say what the values are, so the on-disk parsing and slot placement are easy to review. Behaviour must stay exactly the same.

Right now `Read` takes the raid-disk count from offset 92 of the superblock. It rejects anything above 0xFFFE and keeps the count in `mdisks`. It then reads a 32-bit value at offset 160, which the comment calls an index into `dev_roles`, and stores it in `rooloff`. From that it computes `roleAt` as `at + 256 + index * 2` and reads the 16-bit role there. `ToLayout` takes `sbs` and picks the first non-null entry into `any`. It maps that entry's level and layout codes, and builds an `order` array sized by `RaidDisks`. Each member is placed at the slot its role gives, and only roles below the array length count. A spare with role 0xFFFF therefore falls out naturally.

The problem is only readability. `mdisks` hides that the field is the superblock's raid-disks count, and the record property it feeds is already `RaidDisks`. `rooloff` looks like a typo of something like "role offset", yet it isn't a byte offset at all. It is an index that gets scaled by two. That distinction matters when checking the `roleAt` arithmetic. `any` suggests the choice of member doesn't matter, but `First` is deterministic, and the code trusts that member's level, layout, chunk size, data offset and disk count for the whole array. `first` states that plainly, and it makes clear where to look if members ever disagree.

I'll rename to `raidDisks`, `roleIndex`, `superblocks` and `first`. The `<param name>` on `ToLayout` has to follow the parameter rename, or the doc comment goes stale and the compiler will probably warn. I'm keeping the existing comments on the offsets, since they already describe the format correctly. I considered going further, for example collecting the magic offsets into named constants. That would touch the parsing logic in a pure naming pass, and I'd rather keep this change trivially reviewable.

The same habit shows up nearby, and I'll fix it in the same pass. In `RaidDetector.Detect`, `det` becomes `detection` and the compatibility matrix `c` becomes `compatible`. In `RaidLayout.Describe`, `lvl` becomes `level`. The self-qualified `RaidLayout.Name(Parity)` calls inside `RaidLayout` can drop the type prefix. A local named `level` next to the `Level` property is legal in C#, and the switch still reads the property, so nothing changes there.

Renaming a public method's parameter only breaks callers that pass it by name. `Detect` calls `ToLayout(superblocks, n)` positionally. I still need to search the rest of the project and the tests for any `sbs:` named argument before I'm confident. The local `superblocks` in `Detect` now matches the parameter name, which is a small bonus for readers moving between the two.

No behaviour should move, so the existing tests should pass unchanged. If coverage is thin, a useful test feeds `ToLayout` superblocks listed out of role order, plus one spare with role 0xFFFF and one null entry. It should assert that `Order` maps slots to list positions by role, that the spare is dropped, and that level, stripe size and data offset come from the first non-null superblock. A `Read` test should confirm that the role is taken from `at + 256 + index * 2`.